The policy-card library has no tests for the separate security-module crypto path. Nothing checks that Magma ECB encryption matches the published standard vector, that decryption reverses encryption, or that input which is not a whole number of blocks is rejected. Mutual authentication of a policy card through the security module is also untested: the commands sent to each card, and whether a session is opened or refused. Fake-card tests should pin all of this down, so that changes to the crypto layer or to secure-messaging parsing cannot silently break card sessions.

The test class already has a `FakeCard` that logs every command. It answers SELECT with P1 == 4 directly and looks up other selects in `Files`. It returns `GetData` for 0xCA and a counting sequence starting at 1 for GET CHALLENGE (0x84). Everything else goes to the `Other` delegate. The existing tests cover things like detached CMS verification. None of them touch `PolicyCryptoHW2`, even though the crypto class now sits behind the `IPolicySmartcardCrypto` interface and its secure-messaging response parsing now looks up DO87, DO8E and DO99 as context tags.

I'll start with ECB, which needs no session, so I can build `PolicyCryptoHW2` with two null cards. The casts to `ISCard` select the constructor overload. The key and plaintext come from the GOST R 34.12-2015 (RFC 8891) Magma example, and the expected ciphertext is 4EE901E5C2D8CA3D. A standard vector tells me more than a plain round trip, but I still want a round trip on two blocks to catch block-ordering mistakes. A 7-byte buffer should throw `PolicyCryptoHWException` rather than being padded or truncated.

Mutual authentication needs two fake cards running at once, and that creates a problem. Both cards answer GET CHALLENGE, and if both answer with 01, 02, … the asserts can't tell which challenge went where. I'll add a `ChallengeBase` field that defaults to 1, so existing tests keep their bytes, and set it to 0x20 on the security module. The authentication flow probably also sends a SELECT with P1 == 3. Today the fake would try to look that up in `Files` and fail, so P1 == 3 should succeed the same way P1 == 4 does. The policy card gets file 0003 holding a BER-encoded `CardID` whose serial is 1..8. Its `Other` answers 0x82 with C1..C6. The module's `Other` answers 0x4A with A1..A6, and its 0x82 status word comes from a captured local variable so I can flip it later.

The asserts follow the data through the log.
- VERIFY to the module carries "1234" padded with zeros to 8 bytes.
- 2A 05 0C carries the first four serial bytes reversed, 04030201.
- 4A 00 01 carries the policy card's challenge, 01..10.
- The policy card receives 82 00 00 with the module's challenge, 20..2F, followed by A1..A6.
- The module then receives 82 05 01 with the policy card's C1..C6.

After all that, `IsSMEnabled` must be true. These strings assume the log's existing "INS P1 P2 hexdata" format, which I should double-check in the fake.

The failure path matters as much as the success path. If the module answers the policy card's response with 0x63, `Authentificate_Mutual` must throw `PolicyAuthentificateException`. I'll reuse the same `PolicySmartcard`-over-crypto setup with the same crypto instance. That way I can also check that `IsSMEnabled` drops back to false and the earlier session doesn't linger.

Beyond the tests themselves, the file needs using directives for `Ixrora.Policy.Smartcard` and `Ixrora.Policy.Smartcard.Crypto`. The hex-string conversions to `CByte` and `ToHexString` come from utilities the file already uses. The `RunCommand` data parameter now has a default, which probably doesn't affect the fake, but I'll confirm it still compiles against `ISCard`.